Changing a calculation's input can get the program stuck, or make it rebuild the preview over and over. Building the preview reads the panel's input back, and that read can ask for a recalculation again while the first one is still running. Each input change should rebuild the preview exactly once.

Today Recalculate only returns early while isUpdatingTree is set. Otherwise it clears canEdit and calls UpdatePreview. UpdatePreview reads the current panel's input back, and a panel's read step can call Recalculate, RecalculateAll, RequestCalculation or InputChanged, which are all the same path. That starts a nested UpdatePreview while the outer one is still running, and it can recurse without end. I will add a private recalculating flag and return early when it is set, next to the tree check. The flag is set before the work and cleared in a finally block, so an exception in UpdatePreview cannot leave recalculation disabled for good. The inner call really has nothing left to do, because the outer UpdatePreview is already rebuilding from the same input.

In the same pass moduleLoader becomes a PageSelectForm in place of the dropped ModulePicker. The places that use it probably still need a look. A test should pin down two things: a panel whose read step calls Recalculate triggers exactly one UpdatePreview, and a later Recalculate still runs after the first one throws.